The test helper that finds the shipped settings and data files still looks for a folder named "007_CalroRen". The project folder is now "CalroRen", so the data tests no longer find their files. The tests should locate the data folder under its current name.

DataDir starts at the test's base directory and walks up through parents until it finds a directory where "007_CalroRen/data" exists, then returns that path. After the folder rename that path never matches. The loop has no stop at the filesystem root, so d eventually becomes null and the next lookup probably throws a NullReferenceException rather than giving a clear error. The fix is to search for "CalroRen/data" in both the loop condition and the return, and to update the comment so it stays correct. I am not adding a root guard, to keep the change small.

Other places probably still use the old folder name, such as project references, build scripts, solution entries or other test helpers. I need to search the repository for "007_CalroRen" and update every hit. No new test is needed, because every data test that calls DataDir already checks that the path resolves.